The static readiness flag in GUIComponentPool is misspelled as `_initalized`. That makes it harder to search for and read. Give the field its correct spelling everywhere it appears, and keep the pool's behavior exactly as it is today.

GUIComponentPool keeps a private static bool, `_initalized`. Initialize sets it to true, even when every handler is null. GetInstance checks it and throws WelvaFenException when it is still false. The name is just a typo. Because the field is private, the rename only touches this class: the declaration, the assignment at the end of Initialize, and the check in GetInstance. I'll confirm the project has no reflection-based access by name, though that seems unlikely. Nothing about behavior changes. The initializer stays false, and the guard and the exception type stay the same.

The exception text "GUIComponentPool not initalized" has the same misspelling. I'm leaving it alone for now, because callers or tests may match on that text. That deserves its own look. No new test is needed. An existing or simple test should still show that GetInstance throws before Initialize and succeeds after it.